Signing in against a server that replies with no body does not report an error. The call fails with an exception instead, so the user gets no error message. A reply that is missing or empty should raise the usual error event with the failure message, the same way any other sign-in failure does.

In the else branch, ParsingErrorMsg is called with response.MessageCode. When the service returns no response, response is null, so that call throws. The catch then does response.MessageCode = ex.Message, and that throws again for the same reason. So the error event never fires, and the existing comment even admits it. The simplest fix is to give the catch its own fresh Response<UserInfo> before setting MessageCode. I could null-check in the else branch instead, but the catch already turns exception text into an error message. Any other throw from the service could also leave response null, so making the catch sturdy covers every case at once. The exception message is free text, not a server code, so ParsingErrorMsg probably just passes it through.

Two other view models have the same silent-failure problem. The NotificationRead and BadgeCount catches capture the exception and report nothing. They need a ParsingErrorMsg call too, and their doc comments need updating. Tests should check two things. First, a listener that closes the connection with no body makes sign-in return a non-null message that does not say "signed in". Second, each notification and badge call returns its default value and raises the server-busy error once.